Looking up a custom quote board by its ID is repeated in several places in the quote view model. Each copy flattens every group's `CustomQuoteItems` and scans for a matching ID. The duplication is noisy and easy to get subtly wrong, and the linear scan runs every time a board's codes are fetched or goods are added. I want one shared way to find a custom quote item by ID, used consistently here, with the current behaviour kept when no item matches.

Today `GetCodeIDs`, `AddToCustomQuote` and `InsertGoods` each find a custom quote item the same way. They run `SysGlobals.CustomQuoteList.SelectMany(x => x.CustomQuoteItems).FirstOrDefault(x => x.ID == ...)` and then null-check the result. The board ID comes from `board.CustomQuotesID`, the passed-in `id` falling back to `QuotesTypeHelper.DefaultCustomQuoteID`, or `CurCustomQuoteID`. A try-get style lookup on the collection itself, `TryGetQuoteItem(id, out item)`, replaces all three. It reads more clearly, and it gives the list type one place to keep an index by ID later instead of scanning.

I prefer this to a static helper in the view model because other modules probably repeat the same query, and the lookup belongs with the collection. The semantics must stay the same: a false return has to hit exactly the branches the null check did. `GetCodeIDs` returns an empty list. `AddToCustomQuote` returns early, still also when `codes.Count == 0`. `InsertGoods` falls into its path that sets `InitCodeID` from the typed codes. If duplicate IDs can exist across groups, the new method should return the first match, as `FirstOrDefault` did. A null or empty ID should return false rather than throw. Whatever type `CustomQuoteList` is needs the new method, and if it caches an index, that cache must stay in sync when items are added or removed. Tests should cover a hit, a miss, a null ID, an item in a later group, and the early return in `AddToCustomQuote` when the ID is unknown.